Rendering a service plan's fields fails in two cases. The "l5" to "l8" schedule fields (times per day, days per week, durations per day and per week) throw when the client has no state on the plan date. A "care_<id>" field can come back empty even though the plan has a care item with that id. Both cases should render: an empty string when there is no state, and the real care schedule when the item exists.

For a member like "care_12", the code parses the id after the five-character prefix and checks `typedCareitems_.ContainsKey(id)` on the backing field directly. `TypedCareItems` looks like the accessor that fills that field, probably lazily, so going straight to the field can see an empty or unloaded collection. Then the lookup misses and returns "" even when the item exists. I'll route the existence check through `TypedCareItems` so the collection is loaded first. The indexer can stay on `typedCareitems_`, on the assumption that the property fills that same field. I still need to confirm that in the property's body before relying on it.

In the "l5" to "l8" cases, `Client.Get(ClientId).GetState(Date.Date)` is followed at once by `state.Schedule`. Those cases already handle a null schedule by returning "", as the comment in "l5" describes. But a null state never gets that far, because the dereference throws first. The simplest consistent fix is to treat a missing state the same as a missing schedule: make `sched` null when `state` is null. The existing `sched == null` branch then yields "", and `TimesPerDay(state)`, `DurationsPerDay(state)` and `DurationsPerWeek(state, true)` are never called with a null state. I'll apply the same guard in all four cases so they behave alike.

Tests should cover a plan dated where the client has no state: "l5", "l6", "l7" and "l8" should each return "" rather than throw. They should also cover a freshly loaded plan, where asking for "care_<id>" of an existing care item returns its schedule and an unknown id returns "".